In the spectrum collection class, FreezeCore and the item-removal method both keep their result in a local named only "flag", which says nothing about what it holds. Readers must trace each method to see its meaning. Name these locals clearly, with no change in behaviour.

FreezeCore starts from base.FreezeCore(isChecking) and then goes through internalList. It ANDs in Freezable.Freeze for each spectrum and stops at the first false. Its comment explains that when isChecking is true, this only asks whether every spectrum could be frozen. The removal method calls OnFreezablePropertyChanged, then stores the result of internalList.Remove(item), calls WritePostscript, and returns that stored result. In both methods the local is called "flag". In FreezeCore that name hides that it means "can freeze". In the removal method it hides that it means "was removed".

I am renaming them canFreeze and removed. I am not inlining them. The loop condition needs the running value, and in the removal method the result has to be taken before WritePostscript runs, so a local is still needed there. Nothing else in the file uses these locals. A test is not really needed, because behaviour is the same. Existing tests for freezing and removal should keep passing.